The range control's coercion and change-notification code is hard to follow. Almost every decision is first stored in a throwaway local (flag, flag2, and so on) and then tested on the next line, sometimes negated twice, as in "flag3 = depth != 0; if (!flag3)". Reviewers have to untangle these to see what actually happens to Maximum, MinValue and MaxValue. I want the conditions written directly where they are tested so the logic reads plainly. Coercion results, the order of clamping, and which change events fire must not change at all.

The class keeps pending requests (PendingMaximum, PendingMinValue, PendingMaxValue) and snapshots (OldMaximum, OldMinValue). It coerces each property against the others and raises change events only when the outermost call unwinds, which it tracks through updateDepth. The logic itself is careful, and the comments explain the subtle parts, such as the last write winning when several MinValue clamps fire and the notification held back until depth returns to zero. The hard part is the surface. Every condition goes through a numbered bool local, so a reader has to hold flag, flag2 and flag3 in mind and then undo negations like "flag3 = updateDepth != 0; if (!flag3)".

My plan is purely mechanical. Each local moves into its if, and double negations collapse only where the result is provably the same expression. "bool flag3 = updateDepth != 0; if (!flag3)" becomes "if (updateDepth == 0)", which is exact for an int. "bool flag6 = AreClose(old, new); if (!flag6)" becomes "if (!AreClose(old, new))". The locals flag6 and flag5 in OnMaximumPropertyChanged are declared out of numeric order. That does not matter because each is used only on the line after it, so inlining keeps the evaluation order of the three notification checks exactly as it is: Maximum, then MaxValue, then MinValue.

One place tempts a further simplification. "bool flag2 = maximum >= minimum; if (!flag2)" could be written "if (maximum < minimum)", but those two differ when either operand is NaN. The Is-valid checks probably reject NaN before coercion runs, but I haven't confirmed every path into CoerceMaximum. So I keep the form "if (!(maximum >= minimum))", which is exactly equivalent. I also leave the comparison operators in the frame-rate and clamp conditions untouched. That covers <= versus <, and >= on PendingMinValue and PendingMaxValue, so boundary values still pass or fail the same way.

The order of statements inside each coercion branch must not move. The MinValue and MaxValue clamps each test the value captured before any write and let the last write win. The comment warns that reordering changes the result, so I keep the three ifs in their current order and only replace the flags. The depth bookkeeping also stays as it is, including the odd copies into doubleRangeBase3 and the "num" temporaries. They are harmless, and folding them is a separate cleanup. The same goes for the property setters that record pending values only at depth zero, and for the handler-copy null checks in OnMinValueChanged and OnMaxValueChanged. Each of those gets only the flag inlined.

Nothing outside this file should need to change, since no signature, field or public member is touched. Subclasses that override OnMaximumChanged and the other change methods still see the same calls with the same arguments.

Tests should pin behaviour before and after, not structure. Setting Maximum below Minimum should store Minimum, and lowering Minimum afterwards should restore the pending Maximum. FrameRate snapping should still round 1.23 to 1.24 at 0.04. A MinValue above both Maximum and MaxValue should end at MaxValue. A request that coercion clamps back to the old value should raise no event. Changing Minimum should always raise MinimumChanged and should raise MaximumChanged and MinValueChanged only when those values actually moved. Nested changes should produce at most one event per property. Exception paths for invalid Maximum, Minimum, MinValue, MaxValue, SmallChange and LargeChange should still throw ArgumentException.